A definition from an older version of the plugin can place the hidden Position component by its GUID and wire its "Position output" into a beam's Position. This case needs to keep working: the beam should get plane MIDDLE, plane offset 50 and depth BEHIND. A regression test should lock that in.

Existing tests build a Position component by its name (for example "po = Position"). Older definitions don't do that. They reference a hidden Position component by GUID 5171b2f2-a02a-4ff1-b228-f4b77efef271 and connect its "Position output" to the beam's Position input. Nothing checks that this GUID still resolves to a working component or that its output still reaches the beam. A broken or removed legacy component would then fail silently when users open old files.

I'll add a test next to the other Position tests. It places the component by GUID, sets Plane Offset to 50, connects it to the standard Beam fixture, then solves and exports to Tekla. It checks that the single Beam has Position.Plane MIDDLE, Position.PlaneOffset "50" and Position.Depth BEHIND. Checking only the one input I set, plus the defaults of the other two, shows that the hidden component both takes its input and fills in defaults like the current one.